Removing an assay from a blend leaves the blend still listening to it. If the removed assay is edited afterwards, its change event reaches the blend, which looks the assay up in its member list and throws because the entry is gone. Removing a member should end all tracking of it: later edits should not fail, and the blend should not report it as updated. The wider blend behaviour also needs test coverage: edits only reach the blend on update, a blend with an uncharacterized member fails, and MC results mix by the fractions.

In the blend's RemoveAssay, the method returns false for a null assay or a name not in _assayList. Otherwise it calls SetInputChanged and removes the entry. The AssayChanged handler that AddAssay attached is left in place, and the comment there admits it. When the original assay is later modified, theAssay_AssayChanged still fires and does a dictionary lookup by name for an entry that no longer exists, so it throws. The cause is simply that the subscription outlives the membership.

The fix belongs in RemoveAssay: detach the handler with AssayChanged -= new AssayChangedEventHandler(theAssay_AssayChanged), casting to AfamAssay the same way the subscription probably does. A freshly built delegate with the same target and method compares equal, so it removes the one added in AddAssay. I could make the handler tolerant instead, using a TryGetValue-style lookup that ignores unknown names. That would hide the symptom, but every assay the blend ever had would still hold a reference to the blend, and the blend would keep receiving events it has no use for. Unsubscribing matches the intent that a removed member is no longer tracked. I'll also replace the comment so it describes the new behaviour.

The early returns mean an assay that was never added, or was already removed, never reaches the unsubscribe step. That is correct, because there is nothing to detach. I should put the unsubscribe before the actual Remove call and keep the existing return value, so callers see the same result as before.

The tests should pin down the whole tracking contract, not only the crash. Characterize two plain assays and blend them half and half, then record the whole-crude sulfur. Next, edit a raw cut value in A and re-characterize it. UpdatedAssays should then list exactly "A". Blending again must give the same sulfur, because the blend holds copies. After UpdateAssay("A"), the list should be empty and a fresh blend should show higher sulfur. After RemoveAssay(b), editing b's raw cuts must not throw and must leave UpdatedAssays empty. That last step is the regression check.

I'll cover two nearby paths while I'm here. In the first, a blend with one member not characterized should return false from Blend and leave the description status Dirty. SaveAsAssay under an existing name should also fail, and FindAssay should still return the original assay. In the second, with bMolecularCharacterization on and fractions of 0.25 and 0.75, BlendMC's mass composition should have the members' length and equal the fraction-weighted sum element by element to nine digits.